When the folder tree loads subfolders, the records it gets back are not the ones it needs for tree population. Both the single-node and the batch subfolder loads should ask for tree-specific results, while other callers of the subfolder query keep today's behaviour.

TreeNodesData asks _colorProvider.GetSubdirs for child folder records in two places. One takes a single node's CanonicalPath and parentDbIndex. The other takes arrays of paths and dbIndexes for several folders and uses the tree type of folders[0] for all of them. Both then walk the NodeColorDataDto results, gather iconIds and add only records that are not cached yet. Right now both calls pass just the path, index and tree type, so the provider cannot tell that the caller is filling the tree. I plan to add a boolean to both GetSubdirs overloads and pass true from these two call sites. The rest of the loop logic stays as it is.

I prefer a parameter over changing the provider's default. GetSubdirs probably has other callers, and they should keep their current results. Both overloads in the provider and its interface need the new parameter, and I still need to check any other implementations or mocks. Tests should check that the single and batch paths return the same set of records under the flag, and that calls without it behave as before.